A blood type chosen on the home screen stays only on the phone: "Sincronizar agora" uploads the other records but never the blood type. Someone who logs in on a new phone therefore sees no blood type, even though they set one. The manual sync should send any unsynced blood type to the server, so that a fresh install gets it back after login.

The sync-now routine in the view model builds a list of upload actions. For each kind of unsynced record, such as health history, it adds a SendRecordAsync call that posts the record and then sets ObjectUuid, SendDate and SyncStatus. Blood types are never in that list, so a row saved from the "Tipo: Adicionar" flow keeps SyncStatus false and never reaches the server. I add a loop over GetListOfBloodTypeByUserUuidAsync. It keeps the rows that are not synced and whose RegisterDate is on or before the sync date, and builds a BloodMatchRequest for each. The stored value, for example "AB-", is split: the last character becomes RhesusType and everything before it becomes BloodType. CreateBloodMatch has its own signature and response shape, with the CompositionUid inside Response, so I write a custom async upload instead of the generic helper. It returns false on error and otherwise stamps the row and saves it with UpdateBloodTypeAsync. I should probably check that the helper does not already handle this response type.

The test covers the whole round trip. It signs in, picks AB-, confirms, and syncs from network options. It then asserts that the local row is synced and that exactly one blood_match exists on the server. Next it logs out, resets the SQLite pool, deletes the local database file, restarts and logs in again. The screen should show "Tipo: AB-", which shows the value came back from the server rather than from leftover local data.